The migration SQL test only parses the SQL Server script generated from each migration's Up step. Down steps, which roll a migration back, are never checked, so a Down with invalid T-SQL can go unnoticed until someone tries to revert. The test should cover both directions.

Right now the test loops over every migration in migrations.Migrations and builds each one with CreateMigration against the SQL Server provider. It sends only migration.UpOperations to generator.Generate and parses each command's CommandText with the parser, collecting parse errors tagged with the migration id and line. DownOperations would be built the same way but are never requested, so a broken rollback would still pass the test.

The smallest fix is to also generate DownOperations and join the two command sequences with Concat, leaving the parse and error-collection loop as it is. I prefer that to a second copy of the loop or a separate test, because the error message format stays in one place. One gap: an error message names the migration id but not whether it came from Up or Down, so finding the failing side means looking at both. A migration with an empty Down probably produces no commands, which is fine. The comment should now mention both Up and Down.